Scanner calibration gets the rotation wrong when the scanner mount is also shifted from its nominal position. A pure offset leaks into the fitted angles, so RotationY no longer matches the real tilt, and every later scan inherits that error. The fitted rotation should depend only on how the targets are turned, not on where the mount sits. A regression test should cover this.

ComputeRigidMotion builds the cross-correlation matrix straight from the raw measured and reference points, takes the SVD of that matrix to get the rotation, and only computes the centroids afterwards to derive the translation. The targets sit far from the origin, around y = 100, so the uncentred products are dominated by the absolute positions. Any mount offset becomes part of the correlation and pulls the SVD rotation away from the true one. That is the standard failure of the Kabsch fit when points are not centred.

The fix is to compute the two centroids first, build the correlation from the centroid-centred coordinates, and keep the translation step as it is, now reusing those same centroids. TryCalibrate guarantees at least six matches, so dividing by n stays safe. The test should turn three off-axis targets by 10 mrad about Y around (0, 100, 0), add a 5 cm shift, record two measurements, and check that |RotationY| comes out as 0.01 to six decimals.